When a league picture fails to download once, it never gets downloaded again until the app restarts. Every later request just rethrows the old error. Failed pictures should be retried after a pause, without hammering the server with requests in the meantime.

Today, when the file is missing and fetching is Allowed, the code calls `Fetching.GetOrAdd` with a `Lazy<Task>` that wraps `Download` and awaits it. That entry is never removed. So if `Download` faults, the faulted task stays cached under the key, and every later caller awaits the same failed task and gets the same exception. A transient network error therefore blocks that picture for the rest of the session.

I'll remove the entry once the await finishes, whether it succeeds or fails. I'll use the `KeyValuePair` overload of `TryRemove` so it only takes out this exact `Lazy`. That way a newer attempt started by someone else is not dropped, and the extra removes from other waiters do nothing. Simply retrying on every call would flood the source while it is down. Instead, on failure I'll record in `Failed` a time of `DateTime.UtcNow + Patience` and rethrow. Until that time passes, callers skip the download and get null if the file is absent. `Failed` and `Patience` need declaring next to `Fetching`.

Concurrent callers still share one download. Each waiter that sees the exception writes roughly the same deadline, which is harmless.

Tests should check three things. After a failure, a call inside the back-off returns null without calling `Download`. After the back-off ends, a call retries. Simultaneous callers trigger only one download.